The font-scaling branch in the annotation code uses the local names font1 and font2, which say nothing about what each font is. These locals should be renamed so the code is easier to follow, and runtime behaviour must stay exactly as it is now.

When pp.Y is less than np.Y, this block reads this.MyFont and builds a new Font with the same family, style, GdiCharSet and GdiVerticalFont. Its size is the point size converted to pixels at 96 DPI and multiplied by pp.Y / np.Y, with GraphicsUnit.Pixel. The first time it scales, it saves TextFont into PreviousFont and sets fontScaled, and then it assigns the new font to TextFont. The comments already explain the arithmetic, but font1 and font2 leave the reader to work out which font is the source and which is the result. I am renaming them to currentFont and scaledFont and changing nothing else.

I am keeping the expression, its float literals and its order of operations exactly as they are. Moving the division to a different place could change float rounding. Pulling the size into a helper would be a larger change than a rename needs. Both names are locals inside this block, so nothing outside it needs to change. The existing scaling behaviour is enough for a test: with pp.Y 50 and np.Y 100, a 12 pt MyFont should give an 8 px TextFont, and PreviousFont should be set only once.